When a console command asks to call a method on an active object that has no such method on any of its components, nothing happens and nothing is printed. Users cannot tell a typo from a silent failure. The command should report that the method was not found on that object.

The handler looks up the object named by w[1] and prints "no active object …" if it is missing. Otherwise it walks every MonoBehaviour on the object, looks for a method matching w[2] through reflection, and calls it through Engine.Call on each component that has one. Components without a match are skipped with continue. If no component matches, the loop ends quietly, so a mistyped method name looks the same as a call that ran and did nothing.

I'll keep a boolean that is set after each successful Engine.Call and check it after the loop. If it is still false, I print "no method {w[2]} on {w[1]}", matching the style of the existing object message. Counting matches would do the same job, but the only question is whether any component matched, so a flag is enough. Calls that reach several components still run on all of them. A test should check that the message appears when no component defines the method, and does not appear when at least one does.